Pages shown on a navigation stack only know which stack they belong to when they are opened through the static NavigateTo helper. A page pushed directly onto a stack does not, so its Back and Cancel can go to the wrong place. Every page should know the stack that shows it, however it got there.

Right now RoutableViewModel.NavigateTo sets page.CurrentTarget and then calls To on the resolved stack. Any code path that calls NavigationStack.To directly skips that assignment. The stacks in NavigationState (HomeScreen, DialogScreen, FullScreen, CompactDialogScreen) are created with parameterless constructors, so a stack has no idea which target it is. The add-wallet flow chains several pages inside the dialog (name, backup type, recovery words, confirm, password, profiles). Those pages probably advance by pushing onto the dialog stack, and that is where this matters.

I'll give NavigationStack a target through its constructor and have To stamp page.CurrentTarget itself. The stack is the one place every navigation passes through. That is better than remembering to set the target at each call site. DialogScreenViewModel has to pass its target on to the base. NavigationState constructs each screen with its matching NavigationTarget. NavigateTo then only forwards to the stack. Any other place that constructs a stack probably needs the new argument too. A test should walk the whole add-wallet dialog through Next to the nav bar and confirm that each page lands on the dialog stack.